The single-card home view model cannot be created. It declares more than twenty service fields and a set of navigation and loading commands, but nothing ever assigns them. As a result the one-card home screen cannot be resolved or built. Its nav-bar, wallet, back, pending-requests and load actions have nothing behind them. A few spots in the same class also fail to bind cleanly. These are the service-exception catches and the call that opens notification details from the inbox. I want the view model to be constructible with all its services and working commands, so the one-card home screen loads and responds again.

Right now `SingleCardContentViewModel` uses `_navigationService`, `_eventTracker`, `_cardsAppServiceFactory`, `_amountDisplayService` and many other fields throughout its methods. It also exposes command properties such as `LoadContentAsyncCommand` and `NavBackAsyncCommand`. Nothing in the class takes those services in or creates those commands. The base class needs a task manager factory, a cache update service and an SCA manager. Without a constructor that forwards them, the type cannot be built at all. Even if it could be, every handler would hit null fields.

The fix is a constructor that takes every service the class reads, stores each one in its field, and passes the first three to `base(taskManagerFactory, cacheUpdateService, scaManager)`. I could resolve the services lazily from a locator inside the methods. The rest of the module uses constructor injection, though, and the fields are already laid out for it, so I follow that pattern. The constructor is also the natural place to wire the commands. I bind `AddCardNavBarAsyncCommand`, `OpenNotificationsNavBarAsyncCommand` and the others to their existing handler methods. `NavToWalletAsyncCommand` becomes a typed `Command<PaymentButtonType>` over `NavigateToWalletAsync`. The private `_navToMultiCardsAsyncCommand` gets the same treatment.

Some type names need care. Inside `DradaDor.Core.Modules.Home`, a bare `Base.Services…` reference probably resolves against a nearer `Base` namespace rather than `DradaDor.Base`. So I write the cache update service, the SCA manager, `ILocalize` and the `ServiceException` in each catch block with their full `DradaDor.` prefix. There are four such catches: load content, the first-name lookup, the transaction cell and the top-up cell. Their behaviour stays the same. The load path still flags `errorCatched`, the profile failure still leaves the name empty, and the transaction and top-up paths still build their error cells from `serviceException.ErrorKind`.

The notification call passes `isInbox: true` by name. The `NotificationParameter` constructor parameter is probably not called that, so I pass `true` positionally. It keeps the same meaning: the details page opens in inbox mode.

This class does not stand alone. The cell and parameter types it builds need constructors and members that match how it calls them. That covers `HomeTransactionCellViewModel`, `CardSettingsParameter` built from a card, the welcome message on `BigCardCellViewModelParameters`, and the extra enum names callers use. Those land alongside, and I need to confirm every call site in this file matches their signatures. The class also needs to be registered with the container so the longer dependency list can be resolved. I also want to check where `ReloadContentAsyncCommand` gets its value, since this constructor does not set it.

A test should build the view model with mocks for every dependency. It should then assert three things: the base class receives the task manager factory, cache update service and SCA manager; each listed command is non-null; and invoking them reaches the expected service. For example, `SelectPendingRequestsAsyncCommand` should navigate to "HomePage"/"PendingRequestList". Opening notifications with a pending batch should track the click and navigate to "NotificationDetails" with the inbox flag set. Further cases cover a service that throws `ServiceException`. The load path should mark the error, the profile lookup should leave the name empty, and the transaction and top-up builders should return their error cells.